On the Fincas list, tapping Visita, Cafe, Ganaderia, TuMoDeLo or CafeMRV with no farm selected still opens the next page, which then has no farm to work with. Each button should instead stay on the list and show the alert "Debe seleccionar la FINCA".

Today each click handler on the Fincas page casts Dxgv_PlanFincas.SelectedItem to Obj_RPF_FincasProductores, hands it to the target page (the Hoja de Visita page, NC_Opciones, MRVListadoInicial, TM_ListadoDiagnostico, NC_ListaCaldaNex), and calls Navigation.PushAsync. It never checks for a selection. When nothing is chosen, SelectedItem is null, and the pushed page probably fails or shows nothing useful. Some handlers are wrapped in try/catch, but a null reference is probably not thrown until the new page uses it, so the catch does not help. I'll add a null check right before each PushAsync and show a DisplayAlert with "Debe seleccionar la FINCA" otherwise. I'm giving each button its own alert title, except Ganaderia, which reuses "Perfil Café". A shared helper would be tidier, but five small guards keep each handler readable.

The test signs in, opens the Fincas menu, and taps each of the five buttons with no selection. After each tap it asserts that Application.CurrentPage is still the list and that the latest alert message is "Debe seleccionar la FINCA". That pins down both the navigation and the message for every button.